In the KBorg boss fight, the second jump does not look like a jump. After landing on its first landing and jumping again, KBorg lands on its second landing at once instead of rising and flying there. The wanted result is that it climbs high and then travels visibly toward a second landing that is up in the air, ahead of the hero and within reach. The boss-run test should check this flight, not just the first landing.

In KBorgController the flying step sets the position to Vector3.MoveTowards(targetLanding.position, this.transform.position, -0.5f). The arguments are reversed. It starts from the landing and moves a negative distance toward the boss. That puts KBorg half a unit past the landing on the far side in a single frame. The later distance check against targetLanding then probably finishes the step right away, so nothing is seen flying. The fix is the normal call order: start from the current position and move toward targetLanding.position with a positive 0.5f. That gives a steady 0.5 a frame and stops exactly on the landing.

At that speed the second landing's placement matters. It is now at (0, 2, -80), low down, and that no longer fits a jump that goes up 100. I will move it to (0, 100, -55), up at the top of the jump and ahead of the hero. I will also add a comment to the scene setup saying why it sits there. Whether the step finishes within the test's 300-unit wait still needs checking when the test runs.

In the JobTests boss run I will keep the existing checks: highest above 10, and landed within 10 of the first landing. I will also record KBorg's position on the first frame that bossStep is 3. The test should assert that this position is high, with y above 50, and still more than 20 away from OBJ_KBORG_LANDING2. That shows KBorg is in the air and travelling, not already placed on the landing. I will update the comment about the sequence to describe the second jump.